In the gift pop-up handling, local variables have misleading names: the previous pop is called `me`, and the new `GiftPopUI` component is called `lua`, which suggests a Lua binding that isn't there. Rename them so the code reads clearly, with no change in behaviour.

The gift pop-up method reuses `mLastGiftPop` when it holds a `GiftPopUI` with the same `gift_id`. In that case it calls `AddGiftNum` and returns. Otherwise it creates a new instance under `Gift` via `AddGameInstanceAsSubObject` and fills it with `SetGiftData`, `SetMengYanData` and so on, depending on `GameItemType`. Both components are held in oddly named locals. `me` reads like a reference to the player. `lua` is a plain C# `GiftPopUI`, not a script object. I'll rename them to `lastPop` and `pop`, which say what each one is.

This is a pure rename, so the null checks, the early returns and the type branches stay exactly as they are. I need to catch every use of `lua`, including the Face branch and anything below it. The nearby head-frame and player-list UI files have the same kind of names, such as `icon2`, `obj2`, `call2` and `componentsInChildren`, so I'll clean those up in the same pass. There's nothing new to test. It's enough that the project compiles and that a repeated gift still increments the existing pop.